This file in the VallaLio.Impl namespace no longer compiles against the rest of the project. Where it sets the SendStartSweep action flag, the name ActionClass no longer resolves to the type that holds ActionBitField. In the default branch of the ALC sequence builders, the value passed to the AlcSequence constructor is no longer of the type that constructor expects. The file needs to build again with the same behaviour: sweeps restart after a cal completes or loads, and ALC sequences keep the requested type. Nothing at runtime should change.

Several places set the start-sweep flag. CalComplete does it through SetActionFlag, and three load paths do it through this.ActionClass.ActionFlag.SetOn. Each writes the flag as ActionClass.ActionBitField.Flag.SendStartSweep; the three load paths then force-commit Channel1 and re-enable the front panel, while CalComplete commits the active channel's current application and logs the status. Inside these instance members the simple name ActionClass binds to the ActionClass property before the type. The property's type is probably not the ActionClass class itself, so the C# rule that lets a same-named member fall back to its type does not apply, and ActionBitField cannot be found. Other files that set action flags hit the same problem, so the fix needs to follow one pattern everywhere.

I could rename the property or add a using alias. Renaming would touch every caller across the project. An alias adds a second name for the same type. Fully qualifying the enum as VallaLio.Impl.ActionClass.ActionBitField.Flag.SendStartSweep is local, reads clearly, and needs no other code to change. Files under VallaLio.Impl.PostProcessing can use the shorter Impl.ActionClass form, because Impl resolves from their enclosing namespace. In this file I write out the full namespace so there is no doubt about which symbol is meant. The property access itself, this.ActionClass.ActionFlag, stays as it is, because that part already binds to the instance correctly.

The AlcSequence calls have a related problem. In the default branch of both builders, the one with the power meter address and the shorter one, type is passed straight into the constructor, which now wants MTEnum.ALCSequenceType. An explicit cast to MTEnum.ALCSequenceType fixes the build. The cast only keeps the meaning if the source enum's numeric values match ALCSequenceType member for member. I still need to check both definitions. If they drift apart, the cast will compile but quietly build the wrong sequence, and a mapping would be the safer choice. The other case branches build their sequences differently, and the cast affects only the default branch.

To check the change, the project must build cleanly with no ambiguity errors. A test should confirm that CalComplete and each cal-load path still leave SendStartSweep set before the commit. A second test should build an ALC sequence through the default branch for each sequence type and confirm that the resulting AlcSequence carries the matching ALCSequenceType value.